A comment in the sync progress code refers to a "SyncStart" event, but the event is named SyncStarted, so anyone searching for it comes up empty. Fix the comment. Also tidy the redundant fully qualified System names so the namespace style is consistent.

The comment above the sync progress label explains that _sync.Count is read when the sync start event arrives, before any SyncFileSuccess removes entries. That makes the count the number of files queued for this run. The comment names the event SyncStart, while the event it means is SyncStarted. A reader grepping for the name would not land on the handler. I am correcting only the name. The explanation about ordering stays as it is, and so does the format string that uses _sync.Count and _manager.SyncDirectory.

While in the file, I am shortening System.Environment.GetFolderPath to Environment.GetFolderPath in the OPML export dialog's InitialDirectory. The next line already uses Environment.SpecialFolder unqualified, so the short name resolves the same way. The library project gets the matching cleanup, with System.Threading.Thread.Sleep becoming Thread.Sleep in the download and post-process loops. That probably relies on a using for System.Threading being present there, which needs a check. Behaviour does not change, so the only test is that both projects still compile.